Callers of the GS1 barcode data audit's repair operation must always pass a user id explicitly, even when no user is involved, such as in background or tool-driven repairs. The user id should be optional and treated as absent when it is left out.

The interface declares RepairAsync with `int? kullaniciId` as a required positional parameter, sitting between `kuruCalisma` and the optional `CancellationToken`. The type is already nullable, so "no user" is a valid value. Callers still have to write `null` every time they have no user. The implementing `Gs1DataAuditService` declares `kullaniciId = null` on its own method. Because the interface does not match, a call through `IGs1DataAuditService` gets no benefit from that default. I'll give the interface parameter the same `= null` default so both signatures agree.

This does not break existing call sites that pass a value or pass `null`. Positional order stays the same, so a trailing `CancellationToken` still binds correctly, and named arguments keep working. I won't reorder the parameters or add an overload, because that would ripple out to every caller. A test can pin down that calling RepairAsync through the interface with only the selected findings and the dry-run flag compiles and runs as a dry run.